The battle messages are still hard-coded English, even when the game runs in Spanish or Portuguese. Encounter announcements, "IS OUT.", escape results, damage, defend and attack lines, MP shortages, spell use and charging, dodges, multi-hit counts, heals, drains and the status lines all show English, while the menus and dialogue around them are translated. The text table already reserves slots 325 to 381 for this, but they are empty in all three languages. Those slots should hold the battle wording in English, Spanish and Portuguese, so that a whole battle reads in the player's chosen language.

The text table holds three parallel arrays, ENG plus the Spanish and Portuguese ones. Each is sized 617, and every entry carries its index as a trailing comment. Entries 325 through 381 are empty strings in all three. Meanwhile the battle engine builds its messages from English literals such as " APPEARS.", " TAKES ", " DAMAGE.", " USED ", "HIT " and " TIMES!", with the monster name, spell name or a number spliced between them. Those lines never reach the translation table, so a Spanish or Portuguese player gets English in the middle of a battle.

I fill the reserved block in place, in all three arrays, and leave the array length and the keys around it untouched. The battle engine will then call getText with these keys instead of the literals. The messages are made of pieces: name, then a fragment, then a number or spell name, then another fragment. So each key holds one fragment, and the caller puts single spaces between the parts. That is how the table already works for things like 323, "HERE IS YOUR NEW". A placeholder format would need a formatting routine that getText does not have, so I keep fragments.

Fragments force some compromises. Word order has to fit English subject, verb, object, so the Spanish and Portuguese wording is picked to read naturally in that order. For example "RECIBE" and "DE DANO." go around the damage number, and "GOLPEO" and "VECES!" go around the hit count. The article pair 325 and 326 exists only for English "A" and "AN". Spanish and Portuguese put "UN" or "UM" in both slots, so the vowel check stays harmless there. Key 357 is the possessive. In English it is "'S", which belongs directly after the name, but the callers insert a space between every part. I note in the header comment that 357 follows the name with no space, so whoever wires it in knows not to add one. Spanish and Portuguese use ":" in that slot.

Some messages need no new key. "NOTHING HAPPENED." already exists as key 21 and the gold word as 529, so the engine reuses those instead of getting duplicates. Several strings are identical across languages, like "HP.", "MP." and "COMBO". They still get their own entries in each array so the indices stay aligned. Accents are left off, as the existing Spanish and Portuguese entries already do.

The header comment lists which key ranges are read directly by callers. I add a sentence saying 325 to 381 belong to the battle engine, in battleEngine.cs and battleEngine.Spells.cs, and that 382 to 410 are read by no caller. I also recheck the NPC.cs key list in that comment. It currently names 255/256 alongside 261/262 and 267, and it should name only the keys NPC.cs still reads, so 255/256 probably come out. The engine files change alongside this to read the keys, and castSpell and spellEffect each fetch the text table once. Some messages in spellEffect are still beyond the part I have reviewed, so it needs a look whether all of them are converted.

For testing, I want to confirm that all three arrays still have exactly 617 entries and that each index comment matches its position. Then I play a battle in each language and check the encounter line with a vowel-initial name, damage and knockout, an escape attempt, a story battle refusal, a multi-hit spell, a heal and a charge spell. Each should read in the selected language with single spaces and no leftover English.